The test host harness can only start the game as a brand-new player with an empty prefs file. There is also no way to give the host process extra environment settings, such as a proxy. Because of this, the tests cannot reach behaviour that depends on saved progress: shop purchases with a coin balance, achievements tied to mission counts or player level, and stations in the old town. We need a way to seed a returning player's saved profile and to pass extra environment settings to the host before a run.

Right now Play builds a ProcessStartInfo for Host.dll. The only environment variable it sets is FILEBASEDPREFS_PATH, which points at a temp prefs file. The tests then read that file back through Prefs. Nothing is written into the file before the run, so every test plays a fresh profile. Scenarios like buying packs with 10999 coins or unlocking achievements at PlayerLevel 15 cannot be set up through the menus in reasonable time. That is why the test classes coming alongside need a prior profile.

I'll add a public Environment dictionary whose entries are copied into info.Environment after FILEBASEDPREFS_PATH. Copying them after means a test can override that variable if it really wants to. I'll also add Profile, which takes key/value tuples and writes the prefs file in the shape the game saves: Ints, Floats and Strings objects. A tuple goes into a section by its runtime type, and only int, float and string are matched. Anything else is silently dropped, so a test passing a double or long would lose that value. Callers must write 15f rather than 15, which the tests already do.

Numbers are formatted with InvariantCulture, so floats never come out with a comma decimal separator on some locale. String values are wrapped in quotes but not escaped, so a quote or backslash in a value would break the JSON. That is acceptable for the test data in use but worth remembering. Key order within a section follows the argument order. Whether the game's prefs loader reads this compact JSON correctly needs checking against the loader. Tests should pin down that seeded coins and levels show up in the game: balances, unlocked achievements, and stations that open with the old town.